The light properties control does not reliably show or save the X and Y parts of a light's direction: it reads and writes them as if the direction were a 2D vector. The direction is three-dimensional, so all three components should load into the fields and save back without errors.

Right now the control loads and saves `Luce.Direction` in two ways. For X and Y it casts to `Vector2D`, and for Z it casts to `Vector3D`. The position fields follow the same split with `Point2D` and `Point3D`. That probably works there only because `Point3D` derives from `Point2D`. I still need to check whether `Vector3D` has the same relationship with `Vector2D`. If it does not, the X and Y casts fail when the light's properties are shown or applied, and the direction never gets edited. Casting all three components to `Vector3D` matches what the direction really holds. It also makes load and save symmetric.

I am not copying the position's 2D/3D pattern, since that split is the suspect here. I am also leaving the position casts and the implicit text-to-double conversions unchanged, to keep this fix narrow. A null `Direction` would still fail as it does today. A test should load a light with a known 3D direction, check that txtVx, txtVy and txtVz hold its components, then edit them, save, and confirm all three round-trip.